The wait loops for unresolved vApps and vApp templates compare the status against a bare 0 with a comment that misspells the state name. This is hard to read and can drift from the status definitions used elsewhere. The check should use the project's named VM status so the meaning is explicit and in one place. The cryptic local name used when splitting VM hrefs should also become readable.

Today WaitForUnresolvedVApp and WaitForUnresolvedVAppTemplate sleep 2000 ms and refresh the entity for as long as its status equals 0. The only hint that 0 means "unresolved" is an inline comment naming a vCloudEntityStatus.UNRESLVED value that the code never uses. I want both loops to compare against EVMStatusLib.VM_STATUS_UNRESOLVED, cast to int because the status field is an integer. I use that enum rather than a local constant so there is one source of truth for status codes.

This only holds if the enum member really equals 0. That still needs a look, and it may mean adding or adjusting the member in the enum's own file. If the value is wrong, these loops either never wait or never end. A test should pin VM_STATUS_UNRESOLVED to 0 and confirm that a vApp with status 0 keeps waiting while other statuses return. While I'm in the file, I'm renaming the split array in the constructor from m to hrefParts. That rename has no effect on behaviour: href is still the second element after splitting on "vApp/vm-".